The code keeps two record classes, Zaznam and Zaznam2, which have identical fields and identical PWM conversion. Zaznam2 exists only for the per-clock-signal data behind the hourly chart. Remove the duplication so that both data streams use one record type, and give the hourly collection a name that says what it holds.

Zaznam2 copies Zaznam field for field: cas, teplota, teplotaPozadovana, akcni, akcniProcenta, and PWM computed as akcniProcenta / 100. Its own doc comment says so. Command 8 (the clock signal) fills the form's zaznamy2 list, and the hourly chart in this file loops over it. Any later change to the record would have to be made twice. I will delete Zaznam2 and make the list a BindingList<Zaznam> named zaznamyHodinove. I rename it rather than keeping zaznamy2 because the "2" only echoed the old class name. The new name tells it apart from zaznamy, which gets one record per control period (command 9).

Beyond this file, the clock-signal handler needs to construct Zaznam, and the reset path needs to clear zaznamyHodinove. The chart loop and its comments need updating too. The tests also have to follow the rename: the one that feeds command 8/9 frames, checks cas values 1 and 2, and checks that command 11 empties both lists, and the chart test that seeds a record. All of these should behave as before.